When an image file carries no resolution, the decoder reports 0 DPI. The bitmap copy handed out by GetBitmap inherits that 0, and the size modes, which read the copy's resolution, then compute wrong or degenerate sizes. Such images should be treated as 96 DPI, the same way AnnotationController treats them.

GetBitmap builds a new Bitmap from this.image.GetImage() and calls SetResolution with the image's HorizontalResolution and VerticalResolution unchanged. The size modes read the resolution from that copy. For a file that stores no resolution the decoder reports 0, so the copy is probably set to 0 DPI, or SetResolution may reject it. Any size computed from DPI then breaks. I want the same fallback AnnotationController already uses: treat an unknown resolution as 96.

I'll handle each axis separately. A value greater than zero is kept, and anything else becomes 96, so an image that has only one axis missing keeps its real value on the other axis. The check is "> 0" rather than "== 0", so a negative value also falls back. I'm not adding a shared helper here. The comment names AnnotationController so the two places stay consistent. A test should load an image whose resolution is 0 and assert that the returned bitmap reports 96 on both axes. It should also check that a known resolution, and a mixed case with one axis at 0, still come through as expected.